When a convenio unit is configured for Oracle but its Versaooracle value is blank or not a recognised Oracle compatibility level, the context never registers the Oracle provider. It fails as soon as it is used, even though a sensible default exists. The wanted behaviour is that such units still connect, falling back to Oracle 19 compatibility. Also, when no unit is found, configuring the context should not crash while storing its connection details or while applying conventions that depend on the database type.

Right now, in the Oracle branch of OnConfiguring, the call to optionsBuilder.UseOracle happens only inside the if that requires Versaooracle to be non-empty and to parse, ignoring case, into an OracleSQLCompatibility. The initial DatabaseVersion19 value looks like a default, but it never takes effect. If the string is empty or fails to parse, no provider is configured at all. A failed Enum.TryParse also overwrites the out variable with the enum's default, so keeping the initial value would not work either. I'll invert the condition so that the failure path resets oracleSQLCompatibility to DatabaseVersion19 explicitly, and call UseOracle unconditionally after it. That keeps the parse-ignoring-case behaviour for valid values and makes 19 the real fallback. The comment needs rewriting to match.

Below the branch, the fields _connectionString, _tipoBanco and _versaoOracle are assigned straight from unidade. If the lookup yields null, this dereference throws. Using unidade?. leaves the fields null instead. ConfigureConventions then calls _tipoBanco.Equals("SQLSERVER"), which would throw on a null _tipoBanco. Flipping it to "SQLSERVER".Equals(_tipoBanco) treats null as "not SQL Server", and the comparison stays case-sensitive as before. OnModelCreating probably reads these fields too and still needs a look for null handling.

Tests should pin down four cases. A null or empty Versaooracle, and an unparseable one like "foo", should each configure Oracle with DatabaseVersion19. A valid lowercase value should map to the matching member. A null _tipoBanco should skip the blank-trigger convention without throwing.